In the FTP command classes, the protected field holding the parsed server reply is named `connection`, but it is a `ServerResponse`, not a connection. Readers take it for the socket or control channel. It should carry a name that says it is the server's reply, with behaviour unchanged.

The FtpCommand base class declares `protected ServerResponse connection` and builds it in its constructor. WaitResponse uses it to append buffered text and check FinalLineCount. The command subclasses read its Code and Text and pass it into CommandError. In this file, after a successful SendCommand the reply text comes from `connection.Text`, and on failure `connection` is handed to CommandError along with the timeout message. Nothing here touches a socket, so the name misleads anyone reading the error paths. I'm renaming the field to `response`, which matches its type and the ServerResponse role.

I'll keep this a pure rename, not a wrapper property or alias, so no logic changes. Because the field is protected, every subclass that uses it has to be updated together: logon, PASV, PORT, TYPE-style handlers, and the CWD walk in the base class, including its Reset call. Other derived classes probably use it too, so a full build is the check that none were missed. Existing tests of reply codes and timeout messages should pass unchanged.